Source files under the Pages area of YourSiteExplorer have piled up using directives that nothing in them uses any more. The clutter hides a file's real dependencies, adds compiler and IDE noise, and tangles type lookups. Each file should import only the namespaces it actually needs, and behaviour must stay exactly the same.

This page file pulls in namespaces that none of its code seems to use: jaltaRen.Configuration.Exceptions, the ObjectModel and Pages interface namespaces, ObjectModel.Exceptions, SpeedDial, and the MediaEntities CustomProperties and Types sub-namespaces. I'll drop those and keep the ones whose types still appear: MediaEntities, ObjectModel.Types, Framework.Common, the static App import, and the SortOrder alias. Sibling page files get the same treatment. In CategoryPageBase, I'll write IconPaint out in full as Syncfusion.Windows.Forms.IconPaint.

The risk is a directive that is used only through an extension method, an attribute, or a designer-generated partial in another file. Unused-using analysis probably catches most of these, but I still need to check each one. Nothing should change at runtime. The real test is that the solution builds without new errors or ambiguous-reference warnings, and that the pages, including designer views, still open.